Two colour-blind filter bugs need fixing. When the game replaces the camera while a filter is on, the old camera never gets its post-processing setting back, and the new camera's own setting is never recorded, so turning the filter off later restores the wrong value. Separately, the achromatomaly mode boosts saturation rather than keeping only part of the colour, so it looks wrong.

Right now origPost records the camera's renderPostProcessing flag the first time a filter turns on and restores it when the mode returns to Off. The update compares the current camera with lastCam, but a camera change only forces a re-check. origPost stays set from the first camera. That causes two problems. The replaced camera keeps whatever value the filter forced on it. When the mode later goes to Off, the new camera gets the old camera's flag instead of its own. The fix is to act when the camera is not the same and origPost has a value. In that case I write origPost back to the old camera's UniversalAdditionalCameraData, if lastCam still exists and has the component, and then clear origPost so the new camera's flag is recorded afresh. This has to run before lastCam is overwritten. The null check matters because the old camera may already be destroyed.

The second bug is in mode 8. Saturation is set to +45·k, which adds colour, while mode 7 uses −100·k to remove all of it. Achromatomaly should be a partial version of that, so the value should be −45·k. A test should cover two cases: swapping the camera with a filter active and checking the old camera's flag comes back, and checking that mode 8 gives negative saturation.